Across the device-communication code, the reply code from each SendCmd call is checked against the bare numbers 2000 and 2001. Readers have to remember that 2000 means the device accepted the command and 2001 means it refused it, and a typo in one of dozens of copies would go unnoticed. The goal is checks that read by meaning, with identical behaviour.

Every command path passes a reply variable to SendCmd by ref (commandType, cmdCmd, command, cmd, ordType, m_i and others). It then compares that variable with literal 2000 for success, and in some paths with 2001 as well. In this file the holiday-related calls fail with m_LastError = -2 when the reply is not 2000. One path first treats a 2001 reply together with ret == 2 as m_LastError = 0 and only then falls back to -2. The numbers carry the meaning of the protocol but say nothing on their own.

I am replacing each reply-code literal with named constants, CMD_ACK_OK for 2000 and CMD_ACK_ERROR for 2001. They need to be declared once where every one of these partial-class files can see them, probably in the shared class, typed so that comparisons with both the ushort and the int reply variables still compile. A literal 2000 is not always a reply code. Timeouts such as 2000 + WaitTimeForACommand also use it, so I have to leave those alone and change only the comparisons against replies. The order of the checks stays the same, including 2001 being tested before the not-2000 test, and so do the ret conditions and every returned value or m_LastError. The comments that still say 2000 and 2001 stay accurate. A test should confirm that replies of 2000, 2001 and some other value give the same results and error codes as before, especially the "no records" and ret == 2 cases.